The main-scene tests rest on assumptions that the opening and food scenes no longer satisfy. Today the opening test just waits about half a minute for the new player to reach main. It never checks that the opening's scrolling story text (message 10001) is shown, and it never uses the opening's up/down control. The food-save and reset tests assert loosely on saved food and on the word "slide". The tests should pin the real behaviour: the story is visible on the way to main, the saved food matches the player's live food flags, and reset clears the sliding food.

The opening test taps through the title and opening, waits 5, checks the scene is still "opening", then waits 30 and expects "main". Now that the opening scene is built with a scroll object (mMoveText holding mSCTextObj with a Text) that carries message 10001 once the scroll starts, I can assert the story. I'll wait 8 instead of 5 so the scroll has started, then look for "mSCTextObj: " plus the message, with newlines written as " / " to match how Show prints it. A long wait would not prove anything about the text, so I'll tap OpeningManager.UpDownButoon 10 to push through the rest and expect main after 3 seconds. The odd spelling stays because that is the name the tap has to use.

In the save test, checking that the first earlier food is missing from the saved list is weak, because it passes for almost any list. I'll compare the saved food to GameRun.Player.mFoodBufFlags with the -1 entries dropped, since -1 probably marks an empty slot.

For the yes-then-reset test, Assert.Subset(saved, before) is right but reads backwards, so I'll state it as Assert.Superset(before, saved). The reset path also needs a real settle. I'll issue the modal's "0" tap directly through Commands.Tap and run the engine for 0.2s so the clear and save go through before SavedFood is read. The final check "DoesNotContain slide" is too broad now, because other slide-able things may appear in Show. I'll narrow it to "slide food", with the double space as Show prints it, so the test only fails if food is still sliding.